The config collector test file has two test classes, the page-driven tests and the rule tests, that each set up their own scratch folder and registry key. Both carry their own copy of the same creation, teardown and file-writing helper. Any fix to cleanup or to the helper has to be made twice, and the copies can drift apart. I want one shared setup that both classes use. It must give each test its own folder and key and remove both afterwards. The rule tests must still run without a display, and test behaviour must stay the same.

Right now ConfigCollectorTests and ConfigCollectorRuleTests each declare a private dir under the temp path and a private regKey under Software\IxdalinConfigCollectorTests. Both suffix these with a fresh GUID. Each constructor creates the directory. Each Dispose deletes the registry subtree, tolerating a missing key, and then deletes the folder recursively. Each class also has an identical private Write helper. That helper writes text to a relative path under dir, creating parent folders, and backdates the last access time by daysOld days. The only real difference is the folder prefix, cc_tests_ for one class and cc_rules_ for the other.

The cause is plain copy-and-paste. The rule tests need no X display, and they carry the same scaffolding as the page tests. I'll move the scaffolding into an abstract base class, ConfigCollectorScratch. It will hold the protected fields dir and regKey, a protected constructor that creates the directory, the Dispose that removes both the key and the folder, and a protected Write. Both test classes then derive from it.

I could use an xUnit class fixture instead, but that would share one folder across all tests in a class. The current design gives every test instance its own GUID-named folder and key, and a base class keeps that exactly. Making the base abstract stops xUnit from treating it as a test class. It has no test methods anyway, and the abstract modifier states the intent. The base must not touch any WinForms type, or the rule tests would suddenly need a display again. So the pages, FakeUi and the ReportControler stay in ConfigCollectorTests. The [Collection("ConfigCollector")] attributes stay on the derived classes, and the doc comment about xvfb-run moves with the page tests.

There are a few details to check. In C#, derived field initializers run before the base constructor, so FakeUi and the three pages are built before the directory exists. That is harmless because nothing in them touches dir. The ReportControler is built in the derived constructor body, which runs after the directory is created. The rule tests will now use the cc_tests_ prefix instead of cc_rules_. That is cosmetic, since the GUID already keeps folders apart. The registry key naming is already identical in both classes. I should confirm the Dispose in ConfigCollectorTests also deletes the registry subtree, as the rule class does. The shared version will do both, so no test class can leak a key.

Nothing outside this file should need to change. Helpers that used dir, regKey or Write privately now reach them as protected members with the same names, so test bodies compile unchanged. Any static helpers such as Action remain in ConfigCollectorTests.

No new test is needed, because this is a refactor of fixtures. The check is that both suites still pass as before, with the page tests under xvfb-run and the rule tests without a display. After a run, the temp path should hold no leftover cc_tests_ folders and HKCU should hold no leftover IxdalinConfigCollectorTests keys. That confirms Dispose still runs for both classes.